The requirement-writing code is cluttered with explicit casts of each `lqs[i]` element to `AssignableReq`, and of the file stream to `Stream`, even where they look unnecessary. Please remove this noise so the output code is easier to read and maintain, while the written output stays byte-for-byte the same.

In the availability-bitmap writer, each line comes from `((AssignableReq)lqs[i]).bitmapAvailableUHF` or `.bitmapAvailableVHF`. The record-table writers cast `lqs[i]` the same way for `channel`, `channelAv`, `adm`, `geo` and the AC/available bitmaps, and they wrap `fs` in `(Stream)` before passing it to `StreamWriter`. Elsewhere the same code reads `lqs[i].idx`, `lqs[i].incompats` and `lqs[i].reqs` with no cast, so the element type probably already exposes these members. I still need to check how `lqs` is declared. If it is typed as the base class, the casts must stay, or the declaration has to change together with every access site.

I'm dropping the casts at every site rather than only some, so the style stays consistent and no stray casts hint at a type difference that isn't there. Member access resolves to the same fields, so behaviour should not change. A test should compare the written UHF and VHF bitmap and record files before and after, including the all-channels flags and the first-channel indexes.